The tests for the story between days no longer match what a player sees. They open the story scene directly, click twice and expect the day to load. The story now asks the player a question and then shows the department expansion screen before the day starts. The tests never make a choice, never see an answer and never open a department. The credits are not tested from their opening conversation to the return to the title. I want tests that play each of these from the player's input, so a broken step fails a test.

The current story test boots, jumps straight to StoryV2 with Runtime.DoLoadScene, and calls story.OnClickDialogue twice with fixed waits. Then it asserts the active scene is Main. That skips the title's new-game path. It also calls the UI method directly instead of going through input, and it assumes the second line leads straight to the day. In the sample story the second line is now followed by a selection. The chosen option gets its own answer, and after that ExpandUI opens. Confirming a department moves on to Main. The old test cannot pass through that, so I am replacing it.

I want the tests to talk to the game the way the player program does, through Player.Program.Command with "click", "key", "scene" and "seconds". That covers the named buttons (NewGameButton, dialogueUI, Option1/Option2, ExpandPanel_*, ConfirmButton) as well as the logic. The first day's story is the shared start, so I put it in one local helper. It calls ReleaseGame and goes through NewTitleScene and NewGameButton. It checks both lines, checks the option texts ("Understood." and "What is the energy for?"), clicks Option2, and checks that its answer line appears. Two of the tests then continue from that point.

Three things need pinning after the story. First, in the expansion Yesod is not openable, so clicking its panel must leave CurrentPanel null. Clicking Malkut's panel must show its supervisor's line, "Shall Malkuth's department grow?". Confirming must reach Main with Malkut at open level 2 and the loading screen closed. Second, if every sefira is already at open level 5, there is nothing to expand. The story must still end in Main, and Malkut must stay at 5, so the expansion step cannot strand the player. Third, a cleared day must lead to StoryV2 through NextDayButton and ResultNextDay, with the loading screen gone. That story's opening line is the "Welcome back" one, Option1 gives "The rooms are ready for you.", and after the expansion the day is 1.

I also want a credits test. It loads Credit and presses Space while the conversation controller is active, capped at 16 presses so a stuck conversation cannot loop forever. Then it samples the CreditTextUnit texts every few seconds while the scene is still Credit, capped at 30 samples. The collected set must include the first heading, "Programming", and the last line, "Thank you for playing.". That shows every line rolled and not just the first screen. After that the game must be in AlterTitleScene with the loading screen closed.

Other suites depend on the old quick route from story to day. DayPlayTests and DayTests waited a fixed number of seconds after the story or after ResultNextDay. With a choice and an expansion in the way they would now stall in StoryV2. I am adding a shared PlayStoryToTheDay in GameTest that plays the sample through Option1 and the Malkut expansion, and using it in those places instead of the bare waits. The cleared-day test here spells its steps out on purpose, because it asserts the day-two lines on the way.

The waits are the weak point. The story and loading-screen transitions take real seconds, so the budgets need to be generous ("seconds 8" after confirming). The asserts should check end states (active scene, open level, loading screen hidden) rather than timing. The tests that start from the title call ReleaseGame first so an earlier game's open levels or day do not leak in.